The heat diffusion results processor has two problems. It does not pick up the current on/off state of the heat diffusion simulation when it is constructed, so it can run in the wrong mode until that setting changes. It also keeps doing cheap point-only updates after the coefficient count grows back to the full amount, which leaves results stale or wrong.

In the constructor I already subscribe WhenSettingValueChanges to SettingChanged and read the initial values of TravelSpeed and ThermalDiffusivity from the settings container. I do not read HeatDiffusionSimEnabled. That means _simEnabled keeps its default until the setting fires a change event, which may never happen. The fix is to read that value as a bool in the constructor, the same way as the other two. The change handler probably already keeps _simEnabled current after that.

The second issue is in the branch that resets coefficients to COEFFICIENTS. If coefficients was below COEFFICIENTS, the earlier calculations ran at reduced resolution. Raising it back to full means the whole field needs recomputing, so I clear _updatePointsOnly in that case. I only clear it when the count actually increases. If coefficients is already at COEFFICIENTS, the incremental point-only path stays valid and I leave it alone.

Tests should check two things. First, a processor built with the simulation already enabled behaves as enabled without any setting-change event. Second, after a pass at fewer coefficients, the next full-coefficient pass does a full update rather than a points-only one.